The Utils helper that pulls the root out of a network (UNC) path such as \\server\share\folder\file gives wrong results. It latches onto the final separator, so the server and share are never found. It should locate the leading double backslash and return the proper root.

Right now the helper takes `s.LastIndexOf("\\")`, which is the last single backslash in the path. It then slices the prefix through that point into `res` and drops it from `s`. What is left is only the file or final folder name. So the next `s.IndexOf('\\')` finds no separator, the `<= 0` guard fires, and the server/share split never happens. A path with a single separator hits the same problem. The real marker of a UNC path is the leading pair of backslashes, so I will search for the two-character sequence `"\\\\"` and use its length, not a single backslash, when I slice and remove. The rest of the parsing, which looks for the next separator after the server name, can then work as intended. I am keeping the existing odd variable name `longitudPromedioNombre`, even though its meaning is unclear, to keep the change small.

There are edge cases. A local path like C:\dir\file has no double backslash, so `IndexOf` returns a negative value and the function returns `string.Empty`. That is probably right for a non-UNC input. A path like "\\\\\\share", with nothing between the double backslash and the next separator, makes the next `IndexOf` return 0, which the `<= 0` guard catches. `IndexOf` picks the first double backslash, not necessarily one at position 0. I should check whether callers ever pass paths where a doubled separator appears later. Tests should pin down that \\server\share\a\b produces the expected root, that a local drive path produces an empty string, and that an empty server segment hits the guard.